The number of loudness values per block is worked out by a round trip through double before being truncated back to int. This happens both where buffers are sized and where results are copied back. The count should be a plain truncating division, with the two places obviously in agreement.

Today both init_Zwicker and the copy loop cast the sample count to double, divide by m_sampleDownFactor, and truncate the result to int. m_sampleDownFactor is set from _sampleRateFilterBank / _sampleRateZwicker. If it is an integer type, which I think is likely, the double detour adds nothing. For positive integers, truncating a double quotient gives the same value as integer division. The comments already describe this: factor 24 and a 4800-sample block give 200 values. Dropping the cast leaves a single integer division. That makes it plainer that the loop bound and the allocated size come from the same expression.

I still need to confirm the type of m_sampleDownFactor. If it is floating-point, the result is unchanged anyway, because the operand is promoted. One edge case is a factor of zero, for example a filter-bank rate below the Zwicker rate. That case is not well-defined in either form and deserves its own check. A test should pin down that 4800 samples at 48000/2000 still give 200 values. It should also check that a block that is not a multiple of the factor truncates, and that the copy loop never exceeds the allocated count.